Filter expressions written in grid syntax must turn into correct SQL WHERE text when a decimal amount uses a comma separator and a text column's literal also contains a comma. Only the amount should become a dot decimal; text must stay untouched. Nothing currently guards this.

FilterSluzby.ConvertGridSyntaxToSQLWhere takes the grid filter string plus parallel arrays of column names, .NET type names and a third array that I pass as nulls here. Its exact role is unclear, and I need to check what null means for it. The risk is that the comma-to-dot normalization for decimals runs too broadly, over the whole string or over every quoted literal, instead of only the literal compared against a System.Decimal column. Then 'Praha,Brno' would be corrupted. I am not changing the converter itself. I am adding a regression test beside the existing tests in this class so the per-column behavior stays fixed.

The test combines a string column and a decimal column in one AND expression, each with a comma inside quotes. It expects exactly "(nazev = 'Praha,Brno' AND castka = 1.5)". That pins four things. The text literal keeps its quotes and its comma. The decimal literal loses its quotes and gets a dot. The AND join is preserved. The whole result is wrapped in parentheses. If the converter formats any of these differently, I will check its output before I settle the expected string.